Several enumerations in the main module (view modes, process modes, class types, zoom modes, user actions, sort rules) still list members the application probably never assigns anywhere, such as VM_EDIT, VM_REPLAY, PM_WALKWAY_TIME, CT_SHELF, CT_WALKWAY and SB_OLD_ZOOM. Because the balancing and workplace views branch on those phantom values, those branches probably never run, and reading the code gives a misleading picture of which modes and object types really exist. The enums should list only values that are really used, and every handler should react to real modes and real object types.

Right now the view-mode enum carries fifteen extra members after VM_FIXEDLENGTH, the process-mode enum four after PM_HEIGHT, and the class-type enum has shelf, board, radio, tool, user, walkway, material, part-item, AVO and empty-container-area entries. The balancing and workplace views switch on several of these: link visibility keys on VM_EDIT and VM_REPLAY, node fill keys on PM_WALKWAY_TIME, the width button caption keys on VM_PROPERWIDTH and VM_NORMALLENGTH, the idle-time mode keys on VM_UNWEIGHTED and VM_MAXCAR. If nothing sets these values, as seems likely, those branches are dead. One popup case even lists CT_MATERIALRELATION twice. I want to delete the unused members so the compiler flags every place still naming them.

Deleting alone would just turn those sites into compile errors, and dropping each Case would quietly lose behaviour, so I will re-key each branch to the surviving member it should serve. Edit-style link display goes to VM_FIXEDLENGTH and replay to VM_MAXTIME. The height fill goes to PM_HEIGHT. The AVO restore goes to CT_PROCESS and the empty-area popup to CT_LOCKED_AREA. The material popup goes to CT_CONTAINER, and the container-area popup to CT_CONTAINER_AREA. Cases that only existed to do nothing, like shelf, walkway and SB_OLD_ZOOM, can simply go, and radio's body passes to the empty CT_CONTAINER_AREA case above it. Some remaps now place two real modes under the same handler. I need to check each Select for a member that now appears twice or in a spot where it changes what a real mode does, and check whether a Case Else now catches values that used to hit an empty branch.

Removing members from the middle of the class-type and user-action enums shifts the implicit numbers of everything after them. If any of these values are stored as integers in project files or settings, that needs a look before this goes in. Tests should pin, per view mode, link visibility, the width button caption and the time-sum mode. They should also pin which popup each class type opens.